The TNCStorageType enum members repeat their type in their names, as in stBinaryStorage and stTextStorage. This Hungarian-style prefix and suffix reads badly at call sites and does not match the project's naming. The members should be renamed to plain Binary and Text. Storage creation and the binary flag must keep behaving exactly as they do now.

This class creates NC storages by passing a TNCStorageType into CreateStorage. CreateNewBinaryStorage passes stBinaryStorage and CreateNewTextStorage passes stTextStorage. The shared-data registration marks a file as binary by comparing storageType with stBinaryStorage. The type prefix and the "Storage" suffix add nothing once the value is already qualified by TNCStorageType, so I am renaming the members to Binary and Text. I'll keep the enum type name itself as it is, because renaming it would touch far more code for little gain.

This is a pure rename. In this file only the three references change, and the SetNCFileIsBinary comparison has to keep the same meaning. The enum declaration and any other users elsewhere need the same rename, probably the storage factory or a switch on the type. If the enum is ever serialized by name or parsed from strings or config, the rename would break that, so I need to check. Existing tests that build binary and text storages should still pass. One test worth having checks that a binary storage registers IsBinary as true and a text storage registers it as false.